The captain dialog script reuses the throwaway name `test` for unrelated things. In the loader it holds the lines of the voice-line file, and in each dialog method (order taking, death, gun and fad upgrades, cannon fix, boss kill, lure drop) it holds the picked line of dialog. The name says nothing about what it holds, which makes the parsing loop and the per-event methods harder to read and review. Rename these locals to describe their contents, and leave all behaviour untouched: the same lines are parsed, chosen, shown and voiced. This is part of a wider naming cleanup across several scripts.

The loading code reads the `dialog.voiceLines` resource as a TextAsset, decodes its bytes as UTF-8, and splits the result on "\r\n" or "\n" into an array called `test`. It then clears each cutscene and event list. It walks that array: any line that contains "#" but not "#END" counts as a key header. Its name is the line minus the first character. Every following line up to the next "#END" is appended to the matching list in `dialog.dicci`, and only when the key already exists there. Separately, the order-taking block and each one-shot method (DeathDialog, GunLv2, GunLv3, the FAD and cannon-fix methods, the boss-kill method, LureDrop) pick a random entry from their list into a local also called `test`. They pass it to `CrewDialogs.getAudio`, where index 0 is the displayed text and index 1 is the audio event, and set the TextMeshPro text under child 4.

Nothing is functionally broken. The problem is naming. The same meaningless name covers both the split line array and a single chosen dialog string. In the parsing loop, reading `test[ii]` beside `test[i]` hides what is being indexed. The loader also has an odd split declaration, `string realText; realText = ...`, which reads like a leftover and can simply be initialised inline.

I will name the array `lines`, because it is exactly the file split into lines. I will name the chosen string `dialogText` in every method, because that is what it holds before `getAudio` resolves it. I considered more specific names per method, like `deathLine` or `lureLine`. One consistent name fits better, since these methods are near-identical copies and a uniform name keeps them easy to compare. I am also not pulling the repeated `getAudio` calls into a single local or merging the methods into a shared helper. That would change the call structure, and this task is strictly a rename. The other scripts in the same cleanup follow the same rule: `abc` becomes `objs`, `cam` becomes `shake`, and nothing else changes.

The edge cases are about scope and shadowing. Each `test` is a method-local (or block-local in the order-taking branch), so each rename stays inside its own scope. I need to make sure `dialogText` and `lines` do not collide with a field or another local in the same method, and that no `test` occurrence is missed. A miss would fail to compile rather than silently misbehave, which is reassuring. The literal strings, the "#" and "#END" markers, the Substring(1) offset, the loop bounds, the TryGetValue guard, and the FMOD event paths all stay exactly as they are. I also keep the existing behaviour where GunLv2 and its siblings play a fixed event path rather than the one `getAudio` returns.

Nothing outside this class refers to these locals, so no other file needs changes for this rename. I still want a quick search to confirm nothing reflects on local names, which would be unusual anyway.

For verification, the key check is that the dictionary contents after loading are the same as before. A test could load a small voice-lines asset with a couple of keyed blocks, and with both "\r\n" and "\n" endings, then assert that each list holds the expected lines in order, with headers and "#END" lines excluded. For the event methods, compiling and triggering each one in play mode should show the same text under child 4 and play the same audio event as before.